In WeaponManager, the handler for the rewarded-ad event is named as if it gives coins. What it really does is unlock a helicopter and select it. That name misleads anyone reading or debugging the ad reward flow. The handler needs a name that says what the reward does. Its doc comments must match, and its behavior must not change.

WeaponManager subscribes its private handler, GetCoinsReward, to AdsNetwork.IncentiveAdReward when it is enabled and removes it in OnDisable. The method grants no coins. It checks flags such as Constant._isHeli1Unlock, sets the matching helicopter PlayerPrefs key (Constant._h2 in the branch I can read), and calls OnClickWeapon to select that helicopter. The name looks like a leftover from a coins-reward handler and points readers to the wrong place. I'm renaming it to GetHelicopterReward. I considered adding a comment instead, but a comment would leave the misleading name in every subscription site.

The rename has to hit the subscription, the unsubscription in OnDisable, and the method declaration together. The += and -= calls must name the same method, or the delegate never gets removed and disabled panels keep handling rewards. The summary on BuyHelli1 mentions the handler by name and needs updating too. The method is private, but I still need to check whether other code refers to it by string, for example through SendMessage or Invoke. A test should confirm the reward still unlocks and selects the right helicopter, and that a disabled panel no longer responds.